The report viewer's print counter does not work against the database the application now runs on. Before a report shows, it reads how many times that document has been printed. After each print, it records the print in the PRINT table: a new row with a count of 1 the first time, then one more on each later print. Those statements are written in the old SQL dialect, so the lookup, the insert and the update all fail. Reprint numbering and print history should work again, and the tests that read the PRINT rows should pass.

The viewer class keeps a per-document print counter. It looks up the row in PRINT matching ID = modulID and MODUL = modul to work out ln, the number of the coming print. Two near-identical routines then record the print whenever modul is not "XXX". If the lookup finds nothing, they insert a row with the ID, the module and a count of 1. Otherwise they bump JUMLAH by one on the row whose PRINT_ID is the recordset's first field. Every one of these statements writes the table name as [PRINT], with square-bracket quoting. The insert takes its column list from AN(conn, "PRINT").

Other parts of the code are moving off SQL Server-only syntax: CONVERT becomes DATE() and TIME(), and SUBSTRING loses its length argument. Square brackets are probably not understood by the dialect the connection now speaks. That would make the SELECT, INSERT and UPDATE against PRINT all fail. The fix is to name the table bare, as PRINT, in the lookup in the first routine and in all three statements of both recording routines.

I could wrap the name in a different quoting style instead. But the other changed statements use bare identifiers, and staying consistent with them matters more than guarding the name. For the column list I switch from AN to ANN, the same swap FormStokRusak's StokRusakDetail inserts are getting. The VALUES clause supplies exactly three values, so whatever ANN returns for PRINT must be those three columns in that order, without PRINT_ID. I still need to check ANN against the real PRINT table. The UPDATE keys on Fields(0), which assumes PRINT_ID stays the first column that SELECT * returns. The bare name does not change that, but it is worth confirming on the new schema. Any other place in the project that still writes [PRINT] or calls AN for this table needs a look too.

The tests should pin down the counter's behaviour through a real report run. A first print of a module and ID should create one PRINT row with JUMLAH 1. A second print should raise it to 2 rather than add a row. The ln read before showing should reflect the stored count. A report whose modul is "XXX" should write nothing. The new report tests read the rows written into OTemp's PRINT tables, so they should exercise exactly this path.